The validation step of the batch ticket-analysis wizard still talks to the old data-grid control, while its sibling screens (the ticket list and the selection step) now use the newer list control. The step needs to work with that control too. When the wizard starts it through its wizard interface, it should list the tickets chosen for inclusion, one row per ticket in order. Each row should be marked as a success or an error, with its note. Failed rows should be pre-checked, and selection should stay off until processing finishes. Without this, the last step of the wizard is unusable.

Today `Iniciar` is a plain public method, not tied to `IprWizard.Iniciar`. A wizard host or test that holds the step as `IprWizard` and calls `Iniciar` through it would not reach this method. The selection step is already driven that way. I'll bind `Iniciar` to the interface member. I still need to check that the class declares `Implements IprWizard`.

The rest of the step uses the old grid's vocabulary. `NaoSelecionar` turns row selection off during processing. `SmallIcons = ImageList1` supplies the icons. `ListClear` empties the grid and `AddElemento` fills it. In the worker, `ItemIcone(i, 1)` sets "certo" or "errado", and `ItemValue` writes the "obs" note and the "selecionar" check. The selection step now calls the new control's `LimpaLista` and `AddElemento(lista, True)`. So I'll move this step to the same calls. `SelecaoDesabilitada` replaces `NaoSelecionar`, both when the step starts and in `RunWorkerCompleted`. `set_ListItemTag(i, 1, ...)` carries the icon key. `Item("obs", i)` takes the note, and `ItemChecked("selecionar", i)` takes the check. The new column-first argument order is easy to get wrong, so I'll check each call. I'm dropping the `SmallIcons` assignment. Whether the list still turns the "certo" and "errado" tags into visible icons from `ImageList1` needs a look. The comment that says icons show only because `SmallIcons` was set needs the same check.

Some parts must hold across the switch. The grid is cleared before rows are added, so row i still matches `AutosInclusao(i)`, which `DoWork` relies on. Nothing is added when `AutosInclusao` is Nothing or empty. On completion, selection is re-enabled before `SelecionarLinha(0)`, so the first row can still be selected. Error rows are still pre-checked for the later void step.

A test should start the step through `IprWizard` with an analysis holding two tickets for inclusion. It should check that the list has both rows in `AutosInclusao` order. After the worker finishes, each row should carry its icon key and note, failed rows should be checked, and selection should be enabled again with row 0 selected. It should also cover the empty-inclusion case, where the grid is left untouched.